When loading RTS index data on the two pages that fetch it in the background, any failure while generating the data file or reading the indexes leaves the loading form open, and the user gets no message about it. A failed load should close the loading form and show the error in the same way the application shows errors elsewhere, so the user is not left waiting on a window that never closes.

Both places queue work with ThreadPool.UnsafeQueueUserWorkItem. The work calls GenerateRtsIndexDataFile and then Common.GetRtsIndexes, or Common.GetRtsIndexDetails with StockId, and marshals the result back through Invoke, where frm.Dispose() runs. If either call throws, nothing on the worker thread catches the exception. Dispose is never reached, the loading form stays up, and an unhandled exception on a pool thread probably takes the process down instead of reaching the user in a readable form.

I'll wrap only the generation and the fetch in a try/catch on the worker. I declare dt before the try so the existing success path can keep using it unchanged. In the catch I Invoke back to the UI thread to dispose frm and call Common.ShowException(exc), then return so the success delegate never runs with an unassigned table. Showing the error has to happen on the UI thread, like Dispose, so it goes through the same VoidDelegate pattern. I'm not touching the HTML-building code inside the success Invoke. A test should make the data call throw and check that the form is disposed, that exactly one exception is shown, and that no success rendering is attempted.